Many wrapper methods in the Omneo bindings store a native call's result in a local that is already typed OcaStatus. They then cast it to OcaStatus again before returning it. The cast adds noise and hints at a conversion that never happens. It should go everywhere so the wrappers read cleanly and consistently.

In this file, the two methods that take a receiverAddress and stop_receiving all follow the same pattern. They declare OcaStatus result from a NativeMethods call, call GC.KeepAlive on receiverAddress where they take it and on this, and then return (OcaStatus)result. The local already has the method's return type, so the cast is an identity conversion. It does nothing at runtime, and a reader may think the native function returns some other integer type. The fix is to return result directly. I am keeping the declared OcaStatus type on the local rather than switching to var, because the explicit type documents what the native call yields.

The same redundant cast appears across the other wrappers: the RSTP agent and proxy, diagnostics agent, PTP v2 time source agent and certificate agent proxy. Those get the same edit so the style stays uniform. The GC.KeepAlive calls and their ordering must stay exactly as they are, since they keep the objects alive until the native call returns. Behaviour is unchanged, so existing tests that check returned status values should pass as before. No new test is needed beyond confirming the project still compiles.